Opening the Deductee master before any deductor has been entered lets the user work with no deductor behind the data. The form should refuse to open in that case. It should warn that the DEDUCTOR master is empty and ask the user to fill it first.

Right now the load routine goes straight into clearing mItems and mDeletedItems and then branches on mMaster. It never checks whether a deductor exists. When the deductor master is empty, TdsMstDdctrRetrieve returns a blank deductor with no Cust_Id. So I can retrieve it with a fresh Tds_MstDdctrInfo and compare MstDedctr.Cust_Id against CustId. If they differ, I show a warning, set mCloseThisForm and return before any loading happens. I rely on that flag rather than closing the form in the middle of load, because the form's lifecycle probably already acts on it. I still need to confirm that it really does.

A test should create a deductor context with no master record and open the form through the menu item mni_eTdsMstDdctee. It should then wait until the form is gone and assert that a dialog captioned "Empty DEDUCTOR Master" appeared.